In the bay console minigame, the code that finds the crane point nearest the crane keeps its running minimum distance in a variable called `abs`. That name suggests an absolute value and hides the variable's purpose. Rename it to say what it holds so the snapping logic is easier to read, with behaviour unchanged.

The lookup walks every child of crane_points. It skips inactive ones and tracks the smallest Vector2.Distance from the crane, along with that child's index. After the loop it returns -1 if the best distance is over 0.3f. The variable holding the smallest distance is named `abs`, which suggests Math.Abs or an absolute value rather than "closest distance so far". I rename it to nearestDistance, to match nearestPoint beside it. This goes with the same kind of clean-up elsewhere (tries, template, achievementIds, wrap).

This is a pure rename. The float.MaxValue start, the strict less-than comparison, the activeSelf filter, the earlier -1 return and the 0.3f threshold all stay exactly as they are. I could also compute the distance once per child instead of twice, but I leave that out so the change stays a pure rename and carries no risk. The variable is local, so nothing else references it. A test, if any, should confirm that the same index and the -1 cases come back as before.